The control-unit start-configuration controller still tags its start-configuration request with a dedicated start-configuration use case. The shared configuration enums have been reworked, so this controller needs to match the use-case set the other control-unit controllers now use, so that it builds and behaves consistently.

Right now the method builds a StartConfigurationInput from GetControlUnitInputBuilder4StartConfig. It passes the device id, CPU id and consequences cached by the latest RaiseStartConfiguration call, which are null before that call. It tags the input with ConfigurationUseCase.StartConfiguration. The sibling controllers are being moved off their specialised use-case values. ConfigurationState and GET_SUITABLE_ARTICLE_NUMBER now become the generic Other, and CreateNew becomes Reset. So the specific start-configuration value probably no longer exists, or no longer fits, in the reworked enum.

I choose Other and not Reset. This path adds to an existing control unit with CPU-specific consequences, which is not a fresh or reset configuration, so Reset would misdescribe it. The builder call and its arguments stay exactly as they are, including the null case before RaiseStartConfiguration.

Anything downstream that switches on the use case, and used to match StartConfiguration, still needs a look so it doesn't silently fall into a default branch. A test should pin down that the input carries the Other use case and that the builder still receives the cached ids and consequences unchanged.